In the commission plan view delegate, the local names mislead. The full plan result set is called `userPlans` even though it holds every plan. The roles lookup is called `isSuperAdmin` even though it is not a boolean. The names should say what each holds, so the admin-versus-salesperson filtering reads correctly and is easy to maintain.

In commissionPlan(), I select every TALMETIACommissionPlan into a variable named userPlans. I then store the result of AdministrationSecurity.GetUsersInRoles in isSuperAdmin and pass that to UserHasSuperAdminRights. A reader would assume userPlans is already filtered per user and that isSuperAdmin is a flag, and both assumptions are wrong. The non-admin branch builds its own userPlanList from the salesperson IDs. The unfiltered set is returned only when the user has super admin rights. I am renaming the variables to allPlans and usersInRoles, which matches the naming used for the same roles lookup in the sibling commission graphs.

This is purely a rename. No query, condition or return path changes, so I am not restructuring the branch or introducing a boolean. Behaviour stays identical. A test, if any, should confirm that super admins still get every plan and that other users still get only the plans tied to their salesperson IDs.